The Rotate command in the common commands has no test that drives it end to end: select a marker shape, start the command, preview an angle, then pick it. Without one, a regression in how Rotate turns a shape about the picked centre, or in how it finishes afterwards, would go unnoticed. A test should confirm that a 90-degree turn moves the shape correctly and that the command ends.

The existing tests in this class already build a drawing with TheProgram.NewDrawing, create a Layout and a Marker inside a backup block, make a text with the NewText helper, and drive commands through MainForm.OnCommand. One of them checks the undo of a base-point change. I can reuse that setup for Rotate. I add the text to the selection for the layout, start "Cmd.Common.Rotate" inside CloseMessageBoxes in case a prompt appears, and assert that the active command is a Rotate so that I can call its angle handlers directly. Simulating mouse input would be more fragile and would tie the test to view details, so I call the handlers instead.

For the input I build a SelectedAngle of 90 with a Z normal, an X reference vector and a base point at the origin. I call OnMoveAngle first so the preview path runs, then OnSelectAngle, because the preview could leave state behind that breaks the final pick. A text at (10,0,0) should end on (0,10,0). I compare with IsNear to allow for floating-point error and pass BasePoint.ToString() as the failure message. Last, I check that Rotate is no longer the active command, which shows the pick finishes the command rather than leaving it waiting for more input.